The stock data-access class no longer builds against the rest of the project. It still reads the active branch from the old session holder, though the active branch is now kept in the configuration. It uses a company filter dictionary that nothing defines. It also calls the insert-result reader with a column-name-and-default form that the reworked DB layer may not offer. I want the stock totals, the latest-code filter, the movement insert and the bulk delete to compile again and to keep their behaviour: filter by company, narrow by the active branch when there is one, and return the insert's result.

Today this class branches on `Sesion.SucursalActiva` in three places. It does so for the `SUM(stock)` query, for the `partes[5]`/`partes[6]` pieces that let the latest-code filter also accept the active branch's rows, and for the bulk delete of every stock movement. The active branch now lives on `Configuracion.SucursalActiva`, so those references probably no longer resolve. I should confirm that `Sesion` really lost the member before relying on that. The fix is to read the branch from `Configuracion.SucursalActiva` in all three spots. I keep the null checks, so "no active branch" still means company-only totals and rows without a branch in the code filter.

`EliminarTodosLosMovimientosStockDeTodosLosArticulos` starts from `detalles_empresa_sucursal`, but that member is not defined in this class. I'll add it as a private static property that returns a fresh dictionary holding `Id_empresa` from `Parametros.Id_empresa` on every read. I could have used a static readonly field, but then any caller that mutates the dictionary would change the company filter for every later caller, and it would also keep whatever company id was current on first use. A getter that builds a new dictionary avoids both problems. In the branch case the method swaps in `DAODB.DictionaryVacio` and calls `Add` on it. Whether that member also hands back a new instance each time still needs a look, because if it doesn't, the `Add` would collide on a second call.

The movement insert ends with `.Registro("", Convert.ToInt32(0))`, which passes an empty column name and a default of 0. I'll call `Registro()` with no arguments instead, the same way the new general-tables DAO reads its inserts. The comment promises a fallback to 0, so I need to check that the parameterless overload really returns 0 on an empty result and not something else. I also need to check that `ArmarQuery` with `TipoQuery.Insert` produces a query whose result carries the inserted id. The DB layer now trims trailing semicolons before appending `SELECT last_insert_id()` when the last id is requested. Whether this path asks for it at all is still to be checked.

Other callers of `Sesion.SucursalActiva` and of the two-argument `Registro` elsewhere in the DAO folder will probably need the same treatment. I'll search for them rather than assume this file is the only one.

A test should pin down a few things. The totals query includes `AND Id_sucursal = <id>` only when a branch is active. The code filter gets the branch clause in the same case. The bulk-delete filter carries `Id_empresa` with the current company when there is no branch. Two consecutive reads of `detalles_empresa_sucursal` must return independent dictionaries. Inserting a movement should return the value from the insert result, or 0 when there is none.